The sample inspector E102 belongs to no pool, so he never appears in pool searches. Scheduling an inspection or opening a request with him as inspector therefore does not reflect realistic data. The sample data should make E102 the member of an inspectors pool, and the tests should expect him there.

Right now the sample data leaves E102 outside every pool. The request test works around this by passing a setup callback to Open that adds E102 to ELECTRICAL before the applet opens. In this file, the INSP add-resource flow lists only E103 in gPoolSchedules. The distinct-employee search after OnTablePrev returns E100, E101 and E103. I want E102 in the sample data as the one member of an INSPECTORS pool instead of patching each test. That makes the fixture honest and lets me drop the setUp hook from Open.

Once E102 is a pool member, these assertions change. The INSP job class lists E103 then E102, in that order. The employee search includes E102, giving E100, E101, E102 and E103 after sorting. The test still calls Select("gPoolSchedules", 1), so I need to check that this index still picks the row the rest of the flow expects now that a second row exists. The tests should pin the exact ordered list for the INSP search, not just membership.